The UI test suite reaches into private fields of forms and the static FmodSystem through a reflection helper that lives on PlaybackTests. Other test classes, such as the DSP window tests, borrow it from there. The collection tests keep their own weaker copy, which only handles instance non-public fields, plus a private helper for reading playlist titles. This spreads duplicated plumbing across the suite and couples unrelated test classes to PlaybackTests. The shared test helpers should offer one way to read any field, instance or static, and one way to list a playlist's titles, and every test should use them.

Right now PlaybackTests has an internal static Field<T>(object Target, string Name). It takes the owner type from Target, or uses Target itself when it is a Type. It looks the field up with Instance, Static, NonPublic and Public binding flags, and reads it against null for a type. The equalizer, reverb and filters tests in this file call PlaybackTests.Field for checkEnabled, trackBar1, label6, buttonZero, listPresets and the numeric up-downs. They also call it for the static DSP fields on FmodSystem. The player window tests do the same for labelTime, labelTrack and their buttons. The collection tests have a separate private Field<T> that only uses Instance | NonPublic and calls Owner.GetType(), so it cannot read statics. They also have a private Titles that reads SubItems[3] from ListViewItems.

The trouble is less a bug than poor placement. A helper that every UI test class needs is buried in one test class, and a second, narrower version has grown beside it. App already acts as the shared harness, and its Get<T> repeats the same reflection against frmMain with its own flag set. Field belongs on App, and Get should be a thin call to it, so field lookup lives in one place.

I could have the other classes call PlaybackTests.Field on purpose and just delete the collection copy. That still leaves a static dependency between peer test classes, and the helper has nothing to do with playback. Moving the more general version to App keeps the Type-or-instance behaviour that the DSP tests need for FmodSystem's DSP fields and the playback tests need for ChannelPlaying. It also strictly widens what the old collection version could reach, so comboGroupBy and textFilter still resolve.

Titles moves to App as well. Its new form reads PlayList.PlayListItem.Details[3] instead of ListViewItem.SubItems[3]. I still need to check that PlayList's items really are PlayListItem instances carrying Details, and that index 3 is the Title column. Otherwise the Cast throws or the collection test assertions compare the wrong column. App needs System.Linq for this.

Get<T> now goes through Field<T>(Main, Name), which also searches static and public fields. A name that used to throw a null-reference on a missing field still throws the same way. A name that used to be missed because it was public would now be found, which is harmless. In this file, every PlaybackTests.Field call becomes App.Field, in ClickEnabled, Parameter and each test body. The player window tests and PlaybackTests' own uses (the channel volume lookup and the Last.fm setup) change the same way. I need to search the whole test project for any remaining PlaybackTests.Field or unqualified Field call that would break once the definition moves. Unused BindingFlags imports in PlaybackTests or the collection tests may also need tidying.

No new behaviour is under test, so the check is that the existing suite still passes unchanged. The equalizer test should still see trackBar1 disabled until enabled, 80 restored after restart and the bands reset to 1 by buttonZero. The reverb and filter parameters should still read back through the static DSP fields. The collection assertions on titles like "Rain", "Wind", "Three" should still hold through App.Titles, which confirms the Details index is right.